The calculator form's touch input only half works. The floating entry box appears only for the appraisal number field, so the name, URL and comments fields can't be filled from the on-screen keyboard. Many on-screen keys (most letters, punctuation, the keypad digits, decimal, plus and space) do nothing when pressed. The Calculate button doesn't compute the score, and the status bar never shows the current appraisal number. All text fields should work with the floating box and keyboard, every key should type its caption, Calculate should produce the results, and the status bar should follow the appraisal number.

The form builds its touch input from one floating text box, txtFloating. When txtNumber is clicked, its Click handler hides txtFloating. Then txtNumber_MouseClick shows it again over txtNumber, copying its text and size. It places the box at the field's left plus 39 and at its top plus 44 plus TableLayoutPanel1's top minus 3. Keys such as btnA through btnH focus txtFloating and SendKeys their caption. Only txtNumber gets this treatment. The remaining keys have no handlers, so pressing them does nothing. The scoring code in ToolStripButton3_Click also runs only from the toolbar button, even though the form has a btnCalculate button.

For the other fields I want one MouseClick handler covering txtName, txtUrl and txtComments. It casts sender to a TextBox and lays the floating box over it with the same offsets txtNumber uses. txtUrl is the exception because it sits inside Panel18, so its Location is relative to that panel. I offset it by Panel18.Location whenever its parent is Panel18. I chose a shared handler over three copies of txtNumber_MouseClick because the only difference between the fields is the control itself. For the same reason I add txtName, txtUrl, txtComments and ComboBox1 to the Handles list of txtNumber_Click, so clicking any of them hides the box first and the click order stays the same as for txtNumber.

Showing the box is only half the job. What is typed has to get back into the field. I record the field's Name in txtFloating.Tag, and a TextChanged handler on txtFloating writes its text into the control found by Controls.Find with that name, searching children so txtUrl inside Panel18 is found. The handler does nothing while Tag is Nothing. Find(...)(0) would throw if the name matched no control, but Tag only ever holds names taken from real fields. I still need to check whether txtNumber_MouseClick sets or clears Tag. If it doesn't, a stale Tag from an earlier field could send txtNumber's text into that field, so I need to look at it before relying on this.

The missing keys get one shared Click handler covering btnJ, btnK, btnL, btnZ through btnM, btnSemi, btnComma, btnPeriod, btnSlash, btn0 and btn2 through btn9, btnDecimal and btnPlus. Like the existing handlers, it focuses txtFloating and sends sender.Text. Space needs its own handler. If txtFloating fails to take focus, the space would go to the focused Space button and click it again. So btnSpace sends " " only when txtFloating.Focus() returns True. One concern is captions holding characters that SendKeys treats specially. The plus key in particular is a modifier to SendKeys, so I need to check the button captions to see whether they need escaping.

Two small wiring changes remain. btnCalculate.Click joins ToolStripButton3_Click's Handles list, so both controls run the same scoring path. A TextChanged handler on txtNumber sets ToolStripStatusLabel1 to "Appraisal Number: " followed by the number. Because txtFloating writes back through the Text property, the label also updates when the number is typed on the on-screen keyboard, as long as Tag points at txtNumber.

A test should pin down the following. Clicking btnCalculate shows the results and the same score as the toolbar button. Clicking txtUrl puts the floating box over it, including Panel18's offset. Typing through the box fills the clicked field and no other. Each newly wired key types exactly its caption. Space types a single space and doesn't repeat. The status label tracks edits to txtNumber.